The main window jobs tests leave stale state behind. Teardown disposes the timers but keeps them in the list, so later teardowns can touch already-disposed timers. The title-reading helper also builds an unused books table. Clean both up so each test run starts fresh.

In Dispose, the test class walks `timers` and disposes each one, then disposes `mf` and clears `ExplorerTree.hash`. The list itself is never emptied. If `timers` outlives a single test instance, which is probably the case if it is static, the next teardown disposes timers that are already gone. It also keeps them referenced. Calling `timers.Clear()` right after the dispose loop matches how the tree hash is already reset. I am not adding a guard against double disposal, because clearing removes the cause. Whether `timers` really is shared still needs a look, but clearing does no harm either way.

`TitlesInFile` creates a `DataSet1.BooksDataTable` that nothing uses, since the titles come from the connection opened through the "solmeren.Catalogue" factory. I drop that local. A test should pin down that after teardown the timer list is empty, and that a following test starts with no leftover timers.